When a transfer falls under the countries-amount rule, the country-code check looks at the wrong field. It reads the company code, so the "country code mandatory" and "invalid country" warnings fire or stay silent wrongly. The check should validate the transfer's country code instead.

Inside the branch guarded by IsCountriesAmmountRuleValid(payeeAccountBranchCountry), the code tests Transfer.CompanyCode for null or empty and adds ValidationMessages.CountryCodeMandatory. It then compares CompanyCode ordinally against payeeAccountBranchCountry and warns "Invalid country" when they are equal. The message names and the intent both concern a country. A company code will almost never equal a branch country code, so the equality check is close to dead. The emptiness check rejects or accepts transfers based on an unrelated field. The fix is to read Transfer.CountryCode in both places and to correct the comment that says "company code".

I keep String.CompareOrdinal so the case-sensitive semantics don't change. Tests should cover a transfer under the rule with an empty CountryCode but a CompanyCode set, which should warn as mandatory. They should also cover CountryCode equal to the branch country, which should warn "Invalid country", and a differing CountryCode, which should pass these two checks. Other rules in this validator that may make the same mix-up still need a look.